The build settings still carry the old product identity, PuzzlePlanet with the com.example.puzzleplanet package, so store links, the update link and the share link point at the wrong listing. They should name Match3Game and point to com.example.match3game, so that players are sent to the right app page.

BuildSettings holds the product name and the store addresses as constants: UrlEncodedProductName is "PuzzlePlanet", and PatchUrl_GOOGLE and ShareLink both embed the com.example.puzzleplanet id. The game is now Match3Game, so the Google update prompt and the share action send people to a listing that is no longer ours. I change the three values to the match3game name and id and leave PatchUrl_APPLE alone. It holds a placeholder app id with no product name in it, and the terms links are also unaffected. I keep these as constants and do not derive them from the bundle id at runtime, because every caller already reads them by name.

Anything that expected the old product text in a share message has to follow. The lobby social test now checks that the share output contains "Share: " and BuildSettings.ShareLink itself, instead of the old Korean title. This ties the test to the constant, so later renames do not break it. Other places that mention PuzzlePlanet, such as the package id in the player settings, probably need a look too.